The sample level scene lacks a gravity-shift ball, and since the level's gravity shift is only switched on when that ball is present, shifting never occurs in the scene. Add one so gravity turning and the camera roll can be exercised and tested.

The Level builder currently assembles the camera with music, the launchpad with the level controller, two bullseyes, a breakable, a black hole, a birth ball, two switch balls and the border box. Nothing in it enables the level's gravity shift, which is probably turned on by the presence of a GravityshiftBall object. As a result, a test that sets MainLevelScript.GotoMinus180 or GotoZero would drive nothing. The fix is to place that object in the scene with the existing Thing helper, untagged, at unit scale, rather than forcing the feature on in the level controller. Presence in the scene is the real switch, so the sample level should behave the way a real level does.

I'll position it at (-14, 8, 10), inside the border box, which is 40 by 30 by 30. The summary comment needs to list the new ball. The ball itself probably has no script here. The test should set GotoMinus180 and check that gravity.y turns over step by step until it is about +10 and the camera's z roll is 180. It should then set GotoZero and check gravity returns to about -10 with the roll back at 0, and that no engine errors are logged.